The XLSX signature classifier still uses the old homes of its shared types. Its `classify` entry point takes a document typed under `Extraction.Shared` and returns a result typed under `XlsxStrategies`. The rest of the extractor code and the tests now expect `ExtractedDocument` directly under `Peltemex.LightHouse` and `ClassificationResult` under `Peltemex.LightHouse.Extractors`. Because of this mismatch, callers cannot pass a document they built or pattern-match the result without extra conversions. I want the classifier to accept and return those shared types so it fits in with the other extractors and the tests.

Right now `XlsxSignatureClassifier.classify` takes a `sourcePath` and a `Peltemex.LightHouse.Extractors.Extraction.Shared.ExtractedDocument`. It returns a `Peltemex.LightHouse.Extractors.XlsxStrategies.ClassificationResult`. To do that it maps every `IXlsxStrategy` into a `SignatureClassifierHelpers.StrategyDispatch` through `StrategyDispatchFactory.Instance` and hands the list to `SignatureClassifierHelpers.classify`. Two closure classes do the per-strategy work. `SignatureEvaluator` is an `FSharpFunc` from the document to a `SignatureResult` that calls `Strategy.Signature`. `OutcomeBuilder` is an `FSharpFunc` from a tuple of path, document and `SignatureResult` to a `StrategyOutcome`. All of these spell the document type by its full namespace.

The problem is that `ExtractedDocument` and `ClassificationResult` now live elsewhere. The test code builds documents with `new ExtractedDocument(...)` after importing `Peltemex.LightHouse`, `Peltemex.LightHouse.Extractors` and `Peltemex.LightHouse.Extractors.XlsxStrategies`. It then asserts `Assert.IsType<ClassificationResult.Matched>(result)`. Against the current signature neither side lines up. The argument type differs from what the tests construct, and the return type is not the `ClassificationResult` they name. So the classifier's public surface has to move to the consolidated types.

The file spells every type out in full rather than leaning on `using` directives. I will keep that style and rewrite the qualified names: `ExtractedDocument` becomes `Peltemex.LightHouse.ExtractedDocument` and `ClassificationResult` becomes `Peltemex.LightHouse.Extractors.ClassificationResult`. I could add aliases at the top of the file or a using-alias named after the old namespace, but that would hide the move. A reader would then see one spelling here and another elsewhere. `SignatureResult`, `StrategyOutcome`, `IXlsxStrategy` and the helper types stay in `XlsxStrategies`, and I leave those references alone.

The closure classes need the most care. They subclass `FSharpFunc` with explicit generic arguments, so the document type inside them must be exactly the one `SignatureClassifierHelpers` and `StrategyDispatch` expect. If any single place still names the old type, the override of `Invoke` no longer matches the base class, or the tuple type in `OutcomeBuilder` stops matching what the helper passes in. Both the base-class arguments and the `Invoke` parameters of `SignatureEvaluator` and `OutcomeBuilder` must change together. `Strategy.Signature(arg00)` compiles only if `IXlsxStrategy.Signature` itself takes the new document type.

That leads to the other places that need to agree. `IXlsxStrategy`, `SignatureClassifierHelpers` (both its `classify` and `StrategyDispatch`) and the concrete strategies probably all need the same re-pointing. Whatever builds the `Matched` case and its `strategyName` and `markdown` values has to produce the relocated `ClassificationResult`. I still need to check whether an old `XlsxStrategies.ClassificationResult` or `Extraction.Shared.ExtractedDocument` remains defined. If both copies exist, a stray reference would compile and silently split the types.

A test should pin down the public contract end to end. Build a workbook `ExtractedDocument` from the shared namespace, such as the five-sheet I/O list with sheets `S001` through `S005`, and call `XlsxSignatureClassifier.classify` with a temporary `.xlsx` path. Assert that the result is `ClassificationResult.Matched`, that `strategyName` is `io-list-v1`, and that the markdown contains `## S003`. A work-order workbook case would also show that the list order of strategies still decides the match through the same helper path.